A water-target damage amplifier hits a water-trait enemy harder than its configured multiplier intends. Its multiplier seems to land twice in the list used for the damage calculation. The amplifier should raise the hit exactly once, the same as applying its multiplier one time.

Today TargetInWaterAmplifierEffect pulls two pooled DamageMultiplier copies and Inits both from its config. One is meant for the message and one for the calculation. Both are added to combatEvent.combatEventInfo.attackInfo.multipliers, so the calculation list gets two entries and the damage is scaled by the multiplier squared. The comment even says so. The fix is to send the message copy to combatEvent.attackEventInfo.attackInfo.multipliers, the attack info the log carries on, and leave only the calculation copy in the list that drives damage. I keep both copies rather than dropping one, because the message side still needs its own entry.

The test pins this down in a test file for jobs. It spawns a slime, sets isWaterTrait as a water-spawned unit would have, and gives the effect a flat 2x multiplier. It then compares a hit with the effect against a hit that has one pooled copy of that multiplier applied directly, so they must be equal.